In the layered-liquid scene (chm_zenvano_004_FenCeng), a precipitate that belongs to the second ("type B") category never shows up in its own particle system. Only the type A system is set up, and it is handed in for both slots when the precipitate is drawn. The type B system, the one under "原4营养液.粉末部分沉淀", should be set up and used. It should emit particles and sit in its place inside the container, as the other scenes do.

During setup the script takes the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules on labObj.labRongQi, and stops it. Nothing like that is done for type B. In the per-frame drawing, DrawFennerelDian is called with gmePSFennerelDianTypeA passed by ref twice. So whatever the drawing logic decides for type B lands on the type A object. The real type B GameObject is never moved and never emits. The QiPao call just before it shows the intended pattern, with separate TypeA and TypeB arguments, so the second argument is plainly a copy-paste slip.

The fix has two parts. First, mirror the type A setup for psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB, then stop it so it starts idle. Second, pass gmePSFennerelDianTypeB as the second argument. Fixing only the call would probably leave labRongQi without cached modules for B. DrawFennerelDian likely reads those, so it could throw or do nothing. I'm assuming gmePSFennerelDianTypeB is already found from the child named "原4营养液.粉末部分沉淀" somewhere earlier in setup. I should confirm that, because GetComponent on an unset field would fail at start.

A test should build the scene with all four particle children and add a solid whose symbol is on the type B list. It should set a small precipitation amount, run a frame with iPlayStation on, and then check three things: the type B system has particles, its local y is raised above zero, and no exception was logged.